The save routine tracks whether the child's weekly schedule was edited through a flag whose name suggests it is about the PFP date fields. It is actually set when any day's presence type differs from the stored SelectedHoraire. This misleads anyone reading or maintaining the recalculation logic. The flag should be named for what it tracks, the schedule changing, so the conditions that trigger recalculating past entries read correctly. Behaviour must not change.

The boolean named datePFPModified is set to true only when one of the presence foreign keys on SelectedHoraire, such as Presence4Fk or Presence5Fk, no longer matches the TypePresenceId chosen in the day combos like PresenceJeudi and PresenceVendredi. It has nothing to do with PFP dates. Later it joins priceChanged to decide whether to walk the entries from firstDate onward and call UpdateTypeAndPrix on weekdays. A reader sees "datePFP" next to the PFP price-parsing comment and easily takes it for a date-field check, so I want to rename it horaireChanged to match the Horaire comparison that actually sets it.

This is a pure rename, so every use has to change together: the declaration next to priceChanged, the assignment in the presence comparison, the outer condition that starts the recalculation, and both inner branches. Each of those inner branches calls UpdateTypeAndPrix(DbContext, false). I'm not merging or changing them here, so the control flow stays exactly as it is. A test doesn't need new assertions beyond existing behaviour. Changing only a presence day should still trigger recalculation of weekday entries from firstDate, and an unchanged schedule with an unchanged price should leave the entries alone.